A ClosedCaptioningProtocol created by deserialization, or through the protected parameterless constructor, never gets its line and word timers or its first line buffer. Only the constructor that takes a CommStreamBase sets these up. Any closed-captioning object should be able to receive data the same way, however it was constructed.

At the moment only the ClosedCaptioningProtocol(CommStreamBase) constructor does the receive setup. It starts lineTimer with LineTimeoutMS, creates wordTimer waiting indefinitely for the first data, and adds the first line buffer so LineData[0] exists. The protected parameterless constructor is empty. The serialization constructor only restores settings such as LineSize, PadLinesWithSpaces and TextAtEndLine. An instance built either of those ways has null timers and an empty LineData, so the first received data or timer use probably fails.

I'll move that setup into one private InitReceive method and call it from all three constructors, updating the summary to say so. I considered chaining the constructors with this(), but the serialization constructor has to read info first, and only the comm constructor goes through base(comm). In the serialization path, InitReceive must run after the settings are restored, so the line timer starts with the timeout that is in effect by then. A test should deserialize an instance and check that LineData[0] exists and that incoming text is handled without error.